Several places that reset editor state or encode notes take their value from the `THREASHOLD` constant, even though they have nothing to do with a threshold. These include the dummy "previous position" in `NotePosCep.cep2`, the flag added to a note's value when `j == 0`, and the fallback `SmallBarDis`. Changing the threshold would silently corrupt note data and bar spacing. These values should be fixed at 64 on their own.

Today `THREASHOLD` does three unrelated jobs. It is the dummy value stored in `GLOBAL.NotePosCep[i].cep2` whenever a line is reset, set alongside `cep3 = 3` to guard against a bug on the first delete. It is the amount added to `noteInfo[...].note` for the `j == 0` lane, next to the literal 8 used for `j == 1`, so it acts as part of a bit-style encoding. It is also the `SmallBarDis` used in the final `else` branch after the `s == 6` case. Tying a note encoding and a grid spacing to a tunable threshold is fragile. Anyone adjusting detection sensitivity would break saved note values and the bar layout. I'd rather write the literal 64 at these sites than invent a second named constant, because the value sits beside other plain literals (8, 3, 48, 192) and that keeps the code consistent.

The same reset of `cep2` happens in several files, and every one of them has to change together. Otherwise the dummy value differs between the load, clear and add-line paths. I still need to check whether `THREASHOLD` has any genuine threshold uses left. A test should pin down three things. The `j == 0` lane adds exactly 64 to the note. `cep2` becomes 64 after every kind of reset. The fallback `SmallBarDis` is 64. All three should hold regardless of the threshold's value.